The internal constructors of StructPropSec and Struct2DProp take parameters named a, b, c, d and so on. A caller cannot tell which argument is the area, which are the moments of inertia, or which are the shear-area factors. This invites mistakes when creating user-defined sections. The parameters need meaningful names.

Today the explicit StructPropSec constructor takes nine positional values named a through i. It forwards a, b and c to the shorter constructor and marks the section "User Defined" and explicit. It then builds StructBaseProperties from b, d, e, f and g, plus h and i each multiplied by d. The comment speaks of scaling "by d", which tells a reader nothing. From how the values are used, b is the name, d is the area, and h and i are shear factors that become absolute shear areas once multiplied by the area. The three-argument form is id, name and material. Struct2DProp's (a) and (b) overloads are id and name.

I will rename the parameters to id, name, material, area, Ixx, Iyy, Jxx, AsxFactor and AsyFactor, and reword the comment to match. I am keeping the signatures, the order and the arithmetic unchanged, because this is a readability fix, not a change in behaviour. Callers that pass positional arguments are unaffected. Any call that uses named arguments with the old names would break, so that is worth a search. A test should confirm that area 0.2 with AsxFactor 0.5 still yields a shear area of 0.1.